The team attribute refresh helpers in ExtTeamAttrHelper (RefreshVipAttr, RefreshBlessAttr, RefreshZodiac, RefreshEngineAttr, the fishing and engram forge refreshes, and the rest) can only be called as static methods that take the AttrGroups as their first argument. Callers that work with an AttrGroups want to call these refreshes directly on the groups object, like its own methods, so the code reads more simply. Existing static calls must keep compiling, and every refresh must behave exactly as it does today.

ExtTeamAttrHelper is a plain, non-static public class that holds only public static methods. Every one of them takes an AttrGroups (named groups, attrGroups, attrs or attr) as its first parameter and refreshes one attribute group on it. Some clear their group first, and some, such as RefreshZodiac and RefreshVipAttr, accumulate or depend on Invoke semantics. Because the class is not static, nothing stops someone from writing new ExtTeamAttrHelper(), even though an instance has no purpose. Every caller also has to spell out the helper name and pass the groups in by hand.

What's wanted is for these calls to read as operations on AttrGroups. The smallest way to get there is to mark the class static and put this on the first parameter of each public refresh method, turning them into extension methods. I'm choosing this over adding instance methods to AttrGroups itself. Doing that would move config-table lookups (AdventureConfigCategory, ZodiacAttrConfigCategory and the others) into the attribute container, and it would mean moving several hundred lines of logic. Extension methods keep the logic where it lives now and only add the call syntax. Calls like ExtTeamAttrHelper.RefreshVipAttr(groups, level) remain valid C#, so no existing call site has to change.

A few constraints need checking. Extension methods must sit in a top-level, non-generic static class. The class is declared directly in namespace ETHotfix, so that holds. Making the class static forbids any instance members, so the parts of the file I'm not editing still need a look for anything non-static, and for any code elsewhere that constructs the helper. I also need to check whether AttrGroups already has instance methods with any of these names and compatible signatures. If it does, an instance method silently wins over the extension at call sites written in the new style.

Behaviour should not change at all, including the odd corners documented in the summaries. RefreshShapeAttr and RefreshThroneAttr still return early on null or empty input without clearing. RefreshEngineTalent still calls groups?.Clear and then throws on a null groups with non-empty attrs at the second Clear. RefreshZodiac still accumulates on repeated calls. RefreshEngramForgeAttr still clears and returns for levels of zero or below. Extension methods can be invoked on a null receiver, so null handling stays the same too: a null groups reaches the method exactly as it does through the static call. The two RefreshZodiac overloads differ in parameter count, so the extension form should resolve as the static form does. Whether a call site has ETHotfix in scope still needs a look, because the extension form only appears where that namespace is imported.

Beyond this class, nothing has to change for the code to compile. Moving call sites to the new style can happen gradually. Elsewhere in the codebase some calls are being written through the explicit static helper name, such as BattleMsgExtend.Subscribe and SkillHelper.IsStrictlyBelowHpPercent, so I won't force a mass rewrite of callers here. Both forms will work.

A test should confirm that calling a refresh in extension form and in static form on equivalent AttrGroups produces identical group contents. RefreshBlessAttr at level 60 is a good case: 18000 Hp, 1200 Atk and the 0.02 percent value. The test should also confirm that repeated RefreshZodiac calls still double values in both forms. Finally, a compile check should show that no code instantiates ExtTeamAttrHelper.